Two problems on the home screen. Leaving the splash screen should always open on the first close-up, but it opens on whatever marker happens to be current. Also, hiding the core UI leaves the settings and page panels visible while only the coin display disappears. Both need to behave as intended.

When leaving the splash, leaveSplash calls moveToCloseUp with currentMarker. That means the camera goes to whatever that field holds at that moment, and it may not be the first marker if something changed it earlier. The fix is to pass index 0 directly. Passing 0 rather than first resetting currentMarker to 0 is the simpler choice. I still need to check whether moveToCloseUp updates currentMarker itself; if it doesn't, the stored marker could drift out of sync.

The hideCoreUi bug is a copy-paste slip. It fades settingsHolder and pageHolder to 1, the same target showCoreUi uses, so they never vanish. Only coinHolder goes to 0. Both should fade to 0 over the same .5f duration.

A test should confirm that all three groups reach alpha 0 after hideCoreUi and alpha 1 after showCoreUi. It should also confirm that leaving the splash lands on close-up 0 even when currentMarker was non-zero beforehand.